Our test helper that drives the Player program only supports sessions scripted up front. It writes the commands to a file and passes that file to the program. Shop tests need to run their own setup partway through a session, such as making a store pay. So they keep a private copy of the whole harness that feeds commands through standard input. Every scene test class also has its own little routine for reading one value out of a data folder's SQLite files. The shared helper should support mid-session test steps and local database checks, so these copies can go away.

Today RunAt writes the commands to commands.txt in the data folder and invokes Player's Main with that file as an argument. It captures Console.Out and calls Fresh before and after the run. ShopSceneTests can't use this because it needs a callback when a "# ..." line comes up. The Player skips those lines, so they are a natural hook for test steps. For that reason ShopSceneTests duplicates the reflection call, redirects Console.In to a queue-backed TextReader, and restores everything itself. Meanwhile ShopSceneTests, OtherScenesTests, MainSceneTests and TopSceneTests each open their own SqliteConnection with Pooling=False just to run ExecuteScalar.

I'll move the stdin-feed approach into the shared helper and drop the file entirely. All runs go through one private Session method that swaps both Console.Out and Console.In, and restores them along with calling Fresh in the finally block. Run and RunAt keep their current signatures, passing a null step. A new Run overload takes an Action<string>. The feed calls the step only when one is given, which is an improvement on the shop copy: that one would throw on a "#" line with no callback. A "#" line is still returned to the Player after the step runs, so the Player's own skipping stays as it is. Returning null once the queue is empty should end the session the way end-of-file did. That is worth confirming, since the Player must treat a null ReadLine as the end of input.

For the database, I'll add one static helper that takes the data folder, the SQL, and an optional file name defaulting to user.sqlite. TopSceneTests can then pass master.sqlite. OtherScenesTests still wants a string, so it wraps the call in Convert.ToString. The shop tests keep their own finally block that resets the payment flags. Tests should check that existing sessions produce the same screens, and that the shop purchase steps still fire at their "#" markers.